Rendering a condition reference entry to text fails with an exception when the entry has no nested grouping list. This happens for entries without line-level conditions, even though the grouping is not marked required. Such entries should render their header, any responses and the trailer normally, with no nested blocks.

The ToString override builds the output in segment order. It appends the ConditionReferenceHeader fields and then, only if DispositionResponses is non-null, the joined response text. After that it loops over ConditionReferenceGrouping with a plain foreach, appending each sub.ToString(), and finally places the trailer on its own line. The responses list is guarded, but the grouping list is not. When an entry carries no line-level conditions, ConditionReferenceGrouping is null and the foreach throws a NullReferenceException. The existing comments even admit this, noting that the attribute does not mark the list required.

The fix is to wrap the loop in a null check so that it matches how DispositionResponses is handled. I considered defaulting the property to an empty list instead. I'm not doing that because deserialization or other callers may still assign null, and a guard at the point of use covers every path. The header and trailer stay unchecked, and the comment should now say that only those two must be set. A test should render an entry with a null grouping list and check that it does not throw. It should also confirm that the header and trailer still appear, and that an entry with groupings renders exactly as it does today.